When one of these message-backed objects has Load called on it a second time, the redemption payoff rows in maRdmPff are added after the rows from the earlier load, so the data doubles up. A reload should leave exactly the rows from the latest message, as the same fix does for the other nested collections.

Right now Load reads the array under tag 4924. If the array is present, it creates maRdmPff only when the field is null and then adds one M_PrdicPff per element. The collection is never emptied, so an object that gets reloaded keeps its old rows at the front, followed by the new ones. The comment even describes this appending as the intended behaviour. The same pattern runs across many sibling Load methods, and they all get the same fix.

I keep the existing collection instance and clear it before the loop rather than building a fresh ObservableCollection. Anything bound to it, such as UI bindings or CollectionChanged subscribers, still sees the same object and gets a reset. When the tag is absent the field stays untouched, which may mean null, and the comment should say only that. A present but empty array clears the list. A test should load twice on one instance and check the count and order match the second message only, and also check that an absent tag keeps the previous rows.